When a stock adjustment changes a warehouse row, the stock change log records the available quantity as unchanged: its adjustment is 0 and the before and after values are the same, even though the available quantity did move. Each logged change should show the real before, adjustment and after values for both on-hand and available stock, so the history matches the warehouse.

The record is built from the warehouse row after it has been updated. For on-hand stock, AfterNums reads "nums" and BeforeNums is that value minus alterNums, which is correct. For available stock, AlterAvailableNums is hard-coded to 0, and BeforeAvailableNums reads the same "availabeNums" value as AfterAvailableNums. The existing comment admits the available quantity is logged as unchanged even though it was adjusted, so the log is simply wrong for that column. The odd spelling of the "availabeNums" column name is what the row uses, so I keep it.

The fix is to treat the available quantity the same way as on-hand: use alterNums as the available adjustment and compute the before value as the after value minus alterNums. Re-reading the row before the update is not needed, because "after minus adjustment" already works for nums. This assumes the available quantity moves by exactly the same amount as on-hand on this path, which the update above probably does. That still needs a check. A test should adjust a SKU by a known amount, for example -3 from 10, and assert that one change row has alterAvailableNums equal to alterNums and beforeAvailableNums equal to the original quantity.